The logo on the business sign-in and active-sessions screens always comes from the logo field stored on the business profile. The screen has no way to show a logo from anywhere else, such as a copy the app already resolved or cached. We want whoever opens these screens to decide which logo location is shown, so the logo appears correctly. When no logo is available, both logo images should still stay hidden.

Right now `ShowBusinessProfile` reads `businessProfile.Logo` directly. It uses that field to set both the visibility and the `Url` of `LogoImage` and `LogoImage2`. That ties the view to one source for the logo, even though the code that loads the profile probably knows better which location to use. The profile's name, tag line and colour handling can stay as they are; only the logo source is wrong. I'd rather pass the logo location in from the caller than add more logic inside the view to work it out. The view should just show what it is given. I'll give `ShowActiveSessions` the same extra argument so both entry points take the logo the same way. I still need to check how its body should use the value.

The empty-or-null check has to carry over unchanged: both images are hidden when the passed value is null or empty, and shown otherwise. Every caller of these two methods needs updating to supply the location. I also need to look for any interface that declares these methods, because it probably has to change too. A test should pin down three things. An empty or null value hides both logo images. A non-empty value sets the same URL on both images. The business name text still comes from the profile.